The game options only answer a few questions about the current game mode. The code that runs a round (bubbles at show time, questions, randomly drawn notes) cannot ask whether the mode is a random, bubble or question mode. It also lacks readable ways to get the options object and to ask about challenge and meet modes. Each of these should be a single check on the mode that everyone shares.

GameOptions is a singleton reached through j(). SetMode stores _mode. Each existing predicate lists the GameMode values it covers; the lovers one, for example, is true for StarLovers, StarBubbleLovers, StarTouchLovers and StarNormalRandomLover. There are also c() and f(), which are probably the challenge and meet checks. The play room now sets the mode through j().SetMode when it loads a chart. The round code that follows needs to branch on more mode families, and without these checks every caller would repeat its own list of enum values.

I'll add random, bubble and question predicates written the same way as the lovers one, each listing its exact modes. Combined modes must fall in more than one family: StarNormalRandomLover is both random and lovers, StarNormalRandomQuestion is both random and question, and StarBubbleLovers is both bubble and lovers. StarBubbleTeam counts as bubble. Whether c() also covers it still needs a look. For GetInstance, GetIsChallengeMode and GetIsMeetMode I'll only delegate to j(), c() and f(), so that each mode list lives in one place. Tests should set every GameMode value and check each predicate against its list, including the combined modes. They should also check that GetInstance returns the same object as j().